The SMS login code can be guessed without limit. Someone can keep typing four-digit codes into the last box until one matches. After five wrong attempts the code should stop working, and the user should have to request a new one. Clearing the boxes should not count as a wrong attempt.

Right now, when SendSMS runs, Mylogin sets ls_random to a four-digit code. A3_TextChanged then compares A0+A1+A2+A3 against it every time A3 changes. A mismatch only shows the "验证不正确" alert, so guessing is unlimited. It also fires when A3 is emptied, for example when the resend path clears the boxes, and that produces a spurious alert. I'll add an ls_errors counter and reset it to zero wherever a fresh code is generated. On each mismatch I increment it. At five I set ls_random to null, so no later input can match until a new code is sent. That is simpler than disabling the entry boxes, and resending already regenerates the code.

An empty NewTextValue should return early, so clearing A3 neither alerts nor counts. The test should enter five wrong final digits and then the correct one, and check that the page stays on login. It should then confirm that resend after the countdown still clears the boxes and works.